The floating-number helper has two bits of noise. It has a throwaway local that exists only to be added to the list. It also has an odd `e.RelativeY = e.RelativeY += 1` that reads like a bug. Tidy these so the intent is obvious, with no change in how the numbers appear or move.

When no reusable entry is found, the add method builds an `EachFloatingNumber` into a local named `eee` and then adds it to `_Floating`. The local is used nowhere else, so constructing the object inline in the `Add` call reads better. In `Update`, `e.RelativeY = e.RelativeY += 1` increments the field and then assigns the result back to it. That is a redundant double assignment, and a reader could mistake it for a bug. A plain `e.RelativeY += 1` does the same work.

Behaviour has to stay exactly the same. The label still rises one unit per frame, tied to frame rate rather than elapsed time, as the comment notes. I'm deliberately not converting it to time-based movement here. The same kind of cleanup goes into the neighbouring files, which drop unused temporaries and dead locals. A test, if any, should confirm that `RelativeY` rises by exactly one per `Update` call and that visibility still flips when `TimeLeft` reaches zero.